The parameter names in the session request API are misleading. `ISession.RequestAsync` calls its string `action`, but it is the backend command name plus its query string. `AppendHttpQuery` takes a collection yet names it `parameter`. Rename both so they match what they hold, and keep every caller compiling.

Today `ISession.RequestAsync(string action)` takes the full command string, such as "app_group_logstate" or "app_group_logchange" followed by its query built with `AppendHttpQuery`. That string is not an action in any useful sense. The test double already stores it in a `Commands` list, which shows how it is really used. `AppendHttpQuery` names its enumerable of key/value pairs `parameter`, singular. I am renaming them to `command` and `parameters`. I am not adding overloads or wrapper types, because this is purely about naming and the behaviour stays the same.

The catch is that the request classes call these methods with named arguments (`action:`, `parameter:`). A rename therefore breaks every call site, and they all have to change together: the group, MSN call forwarding and fax/voicemail requests, the interface, the test session wrapper, and probably any other `ISession` implementations, which still need a check. For tidiness I am also renaming the local `action` variables in the group requests to `command`. The tests only need to build and pass as they do now. The query-building output of `AppendHttpQuery` does not change.